On the settings page, the Save button's enabled state is checked only once, when the page first loads. Logging in as a different user does not update it. The button should always reflect the current user's write right for settings, so that read-only users cannot save and users with write rights can.

Right now ContentView_Loaded sets ButtonSpeichern.IsEnabled a single time. It does this by looking up BerechtigungArt.Einstellungen in MainInstance.AktuelleBerechtigungen and checking the W flag. The check runs when the page loads, so it probably reflects whoever was logged in at that moment. When the user or their group's rights change later, the button stays as it was. The other management pages instead get their enabled state from a BerechtigungBinding that MainInstance refreshes. I'll give settings its own BindingEinstellungen, initialise it through InitHelfer with BerechtigungArt.Einstellungen, and set it as the button's BindingContext in the constructor. The one-off assignment then goes away.

I still need to check the XAML. It probably has to bind IsEnabled to the binding's write property, following the pattern the other pages use. Saving on the club and permission pages should also call AktualisiereVerwaltung(true), so the bindings refresh. A test should log in as a user whose group has Einstellungen read but not write, open Einstellungen, and see ButtonSpeichern disabled. It should then log back in as the admin.